The ASTM transport channel does not match the enum names the physical connection layer now uses. The send check and the port setup in configuration use the old names, so they need bringing in line. Callers also have no way to temporarily take the ASTM link offline and bring it back without tearing down the channel. Both are needed.

Right now the send path accepts a batch only when ConnectionStatus equals ConnectionStatus.Open, the channel is Idle, and there are messages. Configuration creates a TcpIpConnection when LinkType equals PhysicalLinkType.TcpIp. The new physical connection classes report ConnectionStatus.Connected once a link is up, and Closed or Error otherwise. So the send check has to compare against Connected, or a live link would never pass it. The link-type comparison moves to PhysicalLinkType.TcpIpLink. The enum definitions probably change elsewhere, and that still needs a look.

For pause and resume, I'll keep it simple. Pause calls the channel's existing Disconnect and Resume calls Connect, so no separate paused state gets tracked. The cost is that a paused link simply reads as Closed. A resume then has to go through a full reconnect, which can fail and raise the usual connect error. Tests should check that sending works once the status is Connected, and that after Pause the status is Closed and a send is refused. They should also check that Resume restores Connected.